The analog module registers its command reply handlers against bare integers: 113, 115, 117 through 126. A reader cannot tell which reply a number stands for without looking up the protocol. A typo or a swapped code would pass silently and send a reply to the wrong handler. The same pattern appears in the other HM800 modules. The registrations should name each reply code by its meaning and use the same identifiers that the command-sending side uses. The handler routing must stay exactly as it is today.

Right now the analog module's setup calls CommandExecutor.RegisterReplyHandler with literal integers. For example, 115 goes to AnalogCalibrationCommandHandler wrapping WeightCalibrator, 122 goes to WeightDataCommandHandler, and 125 and 124 both go to LevelReadingsCommandHandler with 17 and 13 as the second argument. Nothing in this code ties 118 to "retrieve moisture curve" or 113 to "restore defaults". The only link is the handler class name. That makes review and maintenance fragile. The same numbers also recur across modules with different meanings: 120 appears in the BDS, actuator and DSP tilt code too, and 113 in the DSP tilt code.

I want each literal replaced with a named member of Commands.AnalogCommandIds: Calibrate, GetMoistureData, GetWeightData, RetrieveSettings, StoreSettings, StoreMoistureCurve, RestoreDefaults, PerformTare, RetrieveMoistureCurve, GetAnalogReading, GetLevelReadings and SetLevelThreshold. The other modules get parallel per-module groups, such as ActuatorCommandIds, BDSCommandIds and CANConverterCommandIds. I'm keeping these per module rather than building one shared table. The values collide across modules, so a single flat set would either clash or hide which module a code belongs to. Wherever possible, the command sender and the reply registration should share the same constants, so a change in one place covers both.

The key risk is a value mismatch. Each named identifier has to resolve to exactly the integer it replaces: 125 for GetLevelReadings and 124 for SetLevelThreshold. The 17 and 13 arguments must stay paired with the right reply. I also need to check that the constants' type fits the RegisterReplyHandler parameter without a cast or overload change. The comment above the level-readings registrations still cites 125 and 124, which is fine as long as the values match. A test should register the module and assert that each reply code routes to the same handler type and argument as before.